When a Word document is merged and a merge field's value is null, the field's placeholder stays in the output because nothing replaces it. Separately, building the balance crashes when the transaction list was never filled. Null fields should disappear from the document, and an empty transaction list should just give no transaction rows.

In the merge loop, when lMergeStruct.valueObject is null I set lReplacement to an empty string, but that branch never calls Find.Execute. The placeholder text therefore stays in the document. The fix is to do what the replace path does: set lFind to the trimmed nameString and call this.mWordApp.Selection.Find.Execute with the same ref flags (lFalse, lTrue, lReplace) and the empty lReplacement, so the placeholder is replaced with nothing. I could send the null case on into the else branch with an empty value. That branch probably does type-specific formatting, though, so I want to check it first. A dedicated call is simpler.

In the balance calculation, the foreach over this.mTrans throws when mTrans is null. I'll guard the loop with a null check. lBalance then keeps whatever value it had before the loop. A test should merge a template containing a null-valued field and confirm the placeholder is gone. A second test should run the balance code with mTrans unset and confirm it doesn't throw.